The attorney's address line on the generated PDF form is wrong. The first street line shows the state where the street address should be. For example, it reads "CA, Suite 200" instead of "123 Main St, Suite 200". The filled form should show the attorney's real street address.

In the attorney block of this PDF-filling helper, FillTxt388 is built from attorney.AttorneyAddress.state, then a comma, then street2. The next field, FillTxt387, already holds city, state and zip. So the state is printed twice and street1 never appears anywhere. This looks like a simple wrong-property slip, because the field clearly means to hold the street line: street1 followed by street2. The fix is to use street1 in place of state. No layout or formatting change is needed, and the other attorney fields stay the same.

One edge case: when street2 is empty, the output still ends with a trailing ", ". That was already true before and happens the same way elsewhere, so I'm leaving it alone for this fix. I should check whether other form helpers have the same state/street1 mix-up. A test should fill the form with a known attorney address and check that FillTxt388 equals street1 + ", " + street2 and does not contain the state.